On the instrument settings page, ticking a row in the device parameter grid leaves its colour dropdown disabled. After sorting the grid, edits and saves can land on the wrong rows. A failed validation check does not reliably stop the save. All three should behave correctly.

Ticking a row's checkbox runs `ColorList.Attributes.Add("enabled", "enabled")`. That attribute means nothing to the browser, and the `disabled` attribute stays, so the select stays locked. Removing `disabled` is the real fix, and adding a different attribute cannot do it. The sort handler binds `GVDeviceParameter` to a sorted `DataView` but leaves `Session["GATempData"]` holding the old row order. Postback code that reads the session by row index probably maps grid rows to the wrong records. So I store a `DataSet` built from `DVDVPSortResult.ToTable()` back into that session key, which keeps the cached data in the same order as the grid.

In the validation loop, setting `boolSave = false` and then calling `break` only leaves the innermost loop. The enclosing iteration and whatever follows may go on and carry out the save anyway. Returning `boolSave` straight away ends the method on the first failure.

A test should tick `chkRecordId` on a row and check that the rendered `cmbColors` select for that row has no `disabled`. It should then save the edited values and confirm they persist to the intended record. A sort-then-save case would also be worth covering.